When a market loads its catalogue, it picks the entry matching whatever market is currently selected on the ladder, not its own market. So any market opened while the ladder shows a different one ends up with another market's catalogue data, including its start time. The football event checks also look at the wrong fields. Each market should get its own catalogue entry, and each football event should be registered exactly once.

Right now the catalogue lookup filters listaMarketCatalogueEvento by modMain.GLOB_SelectedMarketIDLadder. That list holds every market of the event, so the result depends on UI state and not on the market being loaded. Several markets of one event, or a ladder showing some other market, give the wrong btMarketcatalogue. It can also give Nothing. Matching on this object's own idMercato ties the result to the market itself. The global selection is the wrong key for per-market data, so I replace it rather than add a fallback to it. If idMercato is not in the list, Find still returns Nothing. The football branch then reads btMarketcatalogue.marketStartTime, and that path probably still needs a look.

In the same block, the lambdas over listaGaglEventiCalcio compare ze.idEvento and zu.idSport. The members I need on clGaglEventoCalcio are eventId and sportid, and other code also uses eventId when looking up the football event. I point the duplicate check and the cleanup of lower sport ids at those. The sport comparison stays a text comparison, as the comment says, and FindAll(...).ToList still copies before removal. Other places that use old names on the pending-order, stop-loss, timed-bet and filter types need the same treatment. A test should load two markets of one football event while the ladder selects a third, and check that each gets its own catalogue entry and that the event is added to listaGaglEventiCalcio only once.